When several threads call Logger.GetLogger for the first time at the same moment, more than one Logger can be created. Callers then hold different instances, and the extra ones can break logging for everyone when they are cleaned up. The first call should always produce one shared Logger, whatever the threading, and NLog should keep writing events afterwards.

Today GetLogger checks whether the static instance is null and assigns a new Logger(loggerName) if it is, with no synchronization. Two threads can both see null and both construct a Logger. One write wins and the other caller keeps an orphan. The test's claim that NLog keeps running suggests that the Logger constructor or its finalizer touches NLog's shared state, for example _logger or the configuration. So an orphan that is collected probably shuts down or disturbs logging for the instance that won. I still need to look at that. Interlocked.CompareExchange would keep the stored instance single, but it still runs extra constructors, which is the harm here. A static initializer or a field initializer cannot be used because the name comes from the first caller. I will put the null check and the construction under a lock on a private readonly instanceLock object. The lock is taken on every call, but it is small after the first. Reading instance after the lock is fine.

The test has to repeat the real first call, so each attempt loads a fresh copy of the library's assembly in its own AssemblyLoadContext, while NLog stays shared. Eight long-running tasks start GetLogger behind a Barrier, and this repeats 100 times. The test then forces GC and finalizers and logs "still on" through the first logger by reflection. It asserts that all eight results are the same object and that the kept target's last event carries that message. The test file needs the Linq, Loader and Threading usings for this.